The border-height calculation contains redundant `(float)` casts. `canvasRect.sizeDelta.y` is probably already a float, so the casts add noise and may trigger redundant-cast warnings. The cleanup should remove them and leave the computed border height unchanged on every device.

The method computes `borderHeight` in two branches. If `MiniGameProperties.Instance.UseVerticalBars()` holds, it takes half the absolute difference between `canvasRect.sizeDelta.y` and `referenceRes.y`. Otherwise, if `DeviceHasUnsafeArea()` holds, it scales `canvasRect.sizeDelta.y` by `.0489f`. Each branch applies a `(float)` cast to part of its expression. `sizeDelta` is probably a Unity `Vector2`, so its `y` is already a float. The subtraction then stays float, as long as `referenceRes.y` is float too, and multiplying by a float literal gives a float as well. The casts therefore do nothing.

I'll drop the casts and leave the arithmetic and the `Mathf.Abs` call as they are. The one thing to check is the type of `referenceRes`. If it were an integer vector, the division by 2 could still be float because `sizeDelta.y` is float, but I should confirm that before assuming anything. A test should pin the returned `borderHeight` for both branches against the current values.